A guide test swaps in a fresh GuideCenter singleton and never restores it. Any test that runs afterward in the same process then sees the test's instance instead of the one that was there before. This makes results depend on test order. The test should leave the shared GuideCenter exactly as it found it.

In the setup of this GuideTests test, Single<UIHandler>.Instance is replaced with a new UIHandler, and Single<GuideCenter>.Instance is overwritten with a new GuideCenter. The teardown at the end releases the UI, clears bootLogic, destroys the boot object and runs a frame. It never puts the previous GuideCenter back, so the singleton keeps the instance this test created, with whatever state the test left in it. Later tests in the class, or other classes sharing the process, probably rely on the original instance.

The fix is to capture Single<GuideCenter>.Instance in a local before the replacement and assign it back during cleanup. I plan to restore it before destroying boot and running the frame, so anything that touches the guide during that frame sees the original. This is a save-and-restore in the test, not a reset to a new instance, because the goal is to leave prior state untouched. If an assertion fails earlier, the restore is skipped. A try/finally would cover that, but I'm keeping to the existing cleanup pattern. The UIHandler singleton is also replaced without a restore and still needs a look.